Configuration controls pass their raw text to the parameter write: list items, numeric box text, a blank " ", "10%" or a box the user has emptied. The write now takes only integers, so that text does not get through cleanly. These writes should read text the way Val does, so "10%" becomes 10 and blank or empty becomes 0. Both the word kept locally and the value sent to the board should follow that reading.

ChangeParameterValue now takes an Integer. It masks it to 16 bits into eepromparameters(index) and queues "WP index value". The pages hand it list items and box text, though, so strings reach it. Under implicit conversion, "10%", " " or "" would fail or not read as intended. I'll widen the parameter to String and parse once with Val. Val tolerates trailing junk like "%", gives 0 for blank or empty text, and still reads "-7" or "8". Parsing at each call site would be the other way, but it means many places to get wrong. Negative numbers must keep their two's-complement word: -7 stores 65529, while the command still carries -7.

The existing integer callers, such as ChangeParameterValue(26, -7) in the tests, now pass through a string conversion. That still needs a look, but Val on "-7" should round-trip. Tests should pin "10%" to a stored 10 and a "WP 33 10" send. They should pin "" to "WP 34 0". They should also cover an emptied CMMaxCount box producing a write of 0 for parameter 47.